On the voucher import screen, the form-level keyboard and startup setup never take effect. Pressing Escape does nothing. The opening setup also does not run: the top banner is not sized to the form, and focus does not land on the start date. The date boxes do not behave like the other date entry screens, where pressing Enter completes a partly typed date from the financial year's start and moves on to the next field. The screen should honour Escape, run its setup when it opens, and fill in dates on Enter.

`FrmImportVouchers_KeyDown` and `FrmImportVouchers_Load` exist, but neither has a `Handles` clause, so nothing ever calls them. The Load routine widens `TopPicture` to the form and focuses `txtStartDate` under `On Error Resume Next`, and none of that happens today. The KeyDown routine is what turns Escape into a quit request, so Escape is dead too. The quit logic below also relies on `M_DirectQuit`, which is not declared in this part of the class. `CmdSave_Click` now resets it together with `M_Quit`, so I declare it next to the quit function.

For the two form events, I attach `Handles MyBase.KeyDown` and `Handles MyBase.Load`. That matches how `CmdSave_Click` is bound with `Handles CmdSave.Click`, and it keeps the binding next to the routine rather than in a separate `AddHandler` call. Whether the form gets key events while a child control has focus depends on `KeyPreview`, which still needs a look.

For the date boxes, I add a shared Enter handler and a focus handler that both work through `sender`, so one pair serves every date textbox. On Enter, the handler rewrites the text with `getDefDate`, using `Busy_Comp_Dets.FinYrStartDate` in dd-MM-yyyy form, and then calls `SelectNextControl`. The focus handler selects all the text. These rely on late binding of `sender`, and they are not yet wired to any control. I still have to attach them to `txtStartDate` and `txtEndDate`, probably from Load or the designer. How `getDefDate` treats empty or odd input needs checking.

A test should show the form and confirm that Load ran by checking the banner width and the focus. It should check that Escape sets the quit request, and that Enter in a date box with a short date yields a full dd-MM-yyyy date and moves focus on.